The TLS socket, TLS parameters and TLS session wrappers used by the FTP server expose members whose names say nothing about what they hold, such as the issued ticket ID, send and receive timeouts, the certificate chains and the control-channel flag. Code that configures FTP channels is therefore hard to read and review. Every such member should have a descriptive name, and behaviour should stay the same.

In this file the FTP channel code sets up its TLS socket through names whose meaning is unclear. It exposes `tlsSocket.yfybz` as `qpaav`, sets `Parameters.uyibi = !dataChannel`, zeroes `bbvid` and `qafnj` next to `Timeout`, assigns the chains to `gsspx`, and for TLS 1.3 awaits `zojes()`. Each of these is an internal member on the wrapper classes, and their doc comments already say what they are: the issued TLS 1.3 ticket ID (always 0 over SslStream), whether the parameters serve a control channel, the receive and send timeouts in milliseconds (both ignored), the server's certificate chains, and a session-ticket send that completes at once. I am giving each member the name its comment describes: `IssuedTicketId`, `IsControlChannel`, `ReceiveTimeout`, `SendTimeout`, `Certificates` and `SendNewSessionTicketAsync`. I am leaving this file's own members, such as `qpaav`, and `wjhzf` on the parameters as they are, because renaming them is a separate change.

These are plain renames of internal members, so every caller in the assembly has to move with them. That covers the parameter setup, which sets `SessionCacheSize` and `TicketSettings`, and the data-connection check, which reads `PreSharedKeys`, `GetPreSharedKey`, `Ticket`, `Id` and `SessionId`. I am also renaming the backing field `commandChannel` to `controlChannel` so it matches. Nothing about how these members behave changes. The check is mainly that the build succeeds. Existing tests of data-channel session resumption for TLS 1.3 and for earlier versions should still pass without any edits.